Several handlers in the bubble-note placement code declare a local, give it a throwaway default such as null, String.Empty or 0.0, and then assign the real value on the next line. This adds noise, and static analysis flags it as a useless assignment. These should be cleaned up so each local is initialized where it is declared, with behaviour unchanged.

In this handler, the selected cmbNote item is split into NotelineCode. Today NotelineCode is first declared as null and then assigned the result of Split on ": " with a limit of 2. The null is never read, so it is a dead store. The same pattern shows up elsewhere: noteData, note, notes, cellname, angle, cellAngle, bubbleCode, and a DPoint3d p1 that is built with new and then overwritten by inPoint. The fix is to merge each declaration with its first assignment. The cleanest way is to move the declaration into the statement that computes the value. I'm not adding a guard or reshaping the logic. Where a variable like codearr or elem is hoisted outside a loop or branch but only used inside it, I declare it at the point of use instead.

The semantics must not move. The split still uses a limit of 2 and StringSplitOptions.None, so a note that contains a further ": " stays whole in NotelineCode[1]. The NOTE filter still doubles single quotes. For p1, DPoint3d is a struct, so var p1 = inPoint is still a copy, and ScaleInPlace must not touch inPoint. That is worth checking. No new tests are needed, beyond confirming that placement and edit still build and behave the same.